The total liquidation confirmation screen for a goal does not show what the user is about to confirm. Its title, goal name, the "after" label and text, the confirmation hint and the keep and delete button captions are not filled from the view model. The before and after progress bars with their amount markers are not drawn either. The screen should show all of this, matching what the partial liquidation screen gets, so the user sees the goal's balance against its target and that nothing remains before deleting it.

Today this activity only wires its back, keep and delete buttons to their handlers. It has no override of UpdateContent, so the labels keep whatever the layout gives them and the two bars are never sized. The view model already exposes the values I need: SubtitleText, GoalName, AfterText, AfterProgressBarText, ConfirmationText, KeepButtonText, DeleteButtonText, LiquidatedAmount and SelectedGoal. So the fix is to override UpdateContent and copy these values onto the views. The partial liquidation screen gets the same kind of override, and I keep the two close in shape.

The bars differ from the partial case. In a total liquidation the whole balance goes. I take the balance from LiquidatedAmount rather than from SelectedGoal.Balance, and the after bar is always empty with its marker at a formatted zero. The before bar's fraction is balance over target, capped at 1 so a goal above its target does not overflow. The texts are set first. Then I return early when the target is missing or not positive, because a goal without a target has nothing to fill and dividing by it would break. A null LiquidatedAmount counts as zero. I measure against the display width with an exact MeasureSpec and hand that to UpdateProgressBar, which is probably shared with the partial screen and still needs a look. Formatting the amounts goes through VMFormatter, which needs the DorroVan namespace imported.

A test should check that every label matches its view model property. It should cover a zero or missing target, where the texts are set and the bars are left alone. It should check that a balance above the target gives a full bar, and that the after bar and its marker always show zero.